Several test classes each carry their own private copy of the same helper that answers a modal dialog and closes any other modal window. One test also hand-rolls the same timer loop. These copies drift, and their doc comments already differ. Tests should share one definition so a fix lands everywhere.

Right now this test file declares a private static Answer<T>(Action<T> fill). It starts a 200 ms WinForms Timer. On each tick the timer walks Application.OpenForms and skips non-modal forms. It hands the first modal T to fill, guarded by a done flag, and closes every other modal form. Another test class has an identical copy whose summary wording differs slightly. That same class also builds an inline timer that just closes every modal form so a report's font-install prompt goes away. I'd rather not keep three versions of one idea.

I'll move Answer into the shared helper class next to Field, make it public, and add System.Linq there for Cast and ToList. Then I'll delete both private copies. Callers here probably resolve it through a static import or the same class, which I still need to check. The inline close-everything loop becomes Answer<Form>(f => f.Close()). That behaves slightly differently: the first modal is closed by fill and the rest by the else branch. The net effect is the same, every modal gets closed. The existing print and add/edit tests should keep passing unchanged.